The remittance records come out wrong in several places. For portfolio "6", the bank number is sent with the check digit of the correspondent bank number, not its own. A title with no correspondent bank number set (null) can break generation instead of being treated as blank. The fine amount and the invoice amounts are written as plain number text, not in the file's numeric layout of digits with two implied decimal places. The bank needs these fields exactly right to accept the file, so all of them must be fixed.

Today, when `_Titulo.Carteira` is "6", `_transacao.NossoNumero` is built from `_Titulo.NossoNumero` plus `_Titulo.DVNossoNumeroCorresp`. That is the check digit of the correspondent number, not of our own bank number. The comment right above says portfolio "6" sends the bank number with its check digit, so the right field is `DigitoVerificadorNossoNumero`. Any other or blank portfolio still sends "0".

The correspondent block tests `_Titulo.NossoNumeroCorresp.Equals("")`. If the property is null, that call throws before the code can blank the field and its digit. Switching to `string.IsNullOrEmpty` covers both the empty and the null case, and the branch body stays the same. The invoice checks use `Valor.Equals("")` on a value that, by the comment, is not a string. I leave that test alone, so the amount is still always written.

The amounts are the main problem. `ValorMulta.ToString()` and `NotasFiscais[i].Valor.ToString()` produce whatever the runtime's default formatting gives, probably including a decimal separator, and that depends on culture. A fixed-width numeric field cannot hold that. The project already has `Rotinas.TrataCasasDecimais`, which I call with 2 and 0 to get digits with two implied decimal places. I prefer it to a hand-rolled format string so these fields match how other amounts are formatted. The fine logic otherwise stays as it is: only when `Multa` is "1", with "000" still appended when `CodMoeda` trimmed is not "09". That means the suffix now follows the formatted digits instead of raw text. The three invoice slots, `ValorNota1` to `ValorNota3`, each need the same change, and I update the comment so it says what is really written.

Tests should pin these down. A portfolio "6" title should produce its own number followed by `DigitoVerificadorNossoNumero`, and a different portfolio should produce "0". A title with a null `NossoNumeroCorresp` should generate without throwing and come out blank. A fine of 12.5 should come out as digits only, with two implied places and no separator, and get the "000" suffix for a non-"09" currency. A fine with currency "09" should have no suffix. Each invoice slot should follow the same amount format. I also want to check that the padding of these fields in the layout still fits the new digit strings.